Serials never advance past their current chapter. When a chapter is handed in, the start of the next chapter is unimplemented, so no reader rank is recorded and no knowledge effect is applied. A serial also cannot reach its final chapter and finish. The fields on Comic that describe serial progress are documented loosely or wrongly, which makes the chapter flow hard to follow. Serials should move through ranking, knowledge effects, the final chapter and completion as intended.

Right now StartNextChapter just throws, and KnowEffect.CheckExEffect and SerialEvent.TermAnalysis are stubs. So once a serial chapter is received, nothing happens. The Comic fields these need, serialNum_, serialState_, restCount_, knowEffectHistory_ and rankHistory, either carry comments that don't match how I'm about to use them or, like restCount_, carry none. serialNum_ says "0 = no finished chapter", but I'll treat it as the chapter currently being drawn, with the chapters before it already received. rankHistory holds one { rank } per received chapter. That lets StartNextChapter check rankHistory.Size() < serialNum_ to skip re-ranking after a skipped issue. serialState_ 2 means the chapter being drawn is the final one. knowEffectHistory_ is shifted left on each new chapter, so the latest entry is last, with int.MinValue meaning no effect. restCount_ counts skipped issues. comicState_ also needs the value 14 for a finished serial, which StartNextChapter sets when serialState_ is 2.

Here I only fix the documentation; the behaviour lives in the other files. Worth checking: TermAnalysis kind 0 compares against serialNum_, which is the in-progress chapter rather than a count of received ones. That off-by-one should be kept in mind. Tests should check three things. A chapter is ranked exactly once even around a skipped issue. State 14 is reached after the final chapter. And the history arrays line up chapter by chapter.